The rule-wizard test answers the "add rule" dialog with its own hand-written timer loop. That duplicates the prompt-answering helper that the job-run tests already use for replace prompts. We want one shared way to auto-answer any modal dialog type, so these tests stay consistent and easier to maintain.

Right now this test creates a WinForms Timer at 100 ms. On each tick it looks in Application.OpenForms for a visible FrmAddRule, ticks optNewRule, clicks btnOk, and disposes the timer in a finally block after clicking btnAddRule. JobRunTest.AnswerPrompts already does the same polling, and it also counts the prompts and keeps an error variable around the answer call. It is hard-wired to FrmReplacePrompt, which is probably why this test copied the loop instead of calling it. I'll make the helper generic over the form type, constrained to Form. The existing non-generic overload will forward with FrmReplacePrompt, so current callers don't change.

This test then passes the answer lambda and the btnAddRule click as the run action. The Linq import here is then no longer needed. A failure inside the answer lambda now goes through the helper's error handling instead of escaping from a timer tick. I still need to check that the helper rethrows that error and disposes its timer. The test should still confirm that the wizard moves on to txtRuleName after the dialog is answered.